When a profile is made, its stationing rows are not built. The builder checks whether the StationingData field exists on the selection-set type instead of the profile type. Once the rows exist, the link rows have no station, and they decide the profile's direction and first station. I want each new profile to carry one stationing row per path element, with nodes at the builder's stations and links at none. The profile should then still read as valid.

UpdateProfileStationData first checks that the StationingData field exists, and only then rebuilds the rows. That check looks the field up on ModelingElementType.SelectionSet, but the rows belong to profiles. The field probably does not exist on the selection-set type, so the method returns null and a newly made profile gets no stationing. I will point the check at ModelingElementType.Profile and fix the summary to say "profile type". The null return stays for a profile type that truly lacks the field.

With rows in place, the validation further down starts from DetermineLinksToRemove. Link rows carry NaN in f_station, and those rows sort first. The direction and first station would then come from a station-less link. I will also exclude every row whose station is NaN, checking IndexOf first so an index already marked is not added twice. That way the direction and first station come from a node. The existing rule that a lone filtered-out row counts as valid still applies. It now also covers a lone row with no station, which seems right.

Outside this file, ProfileFieldType.CenterStation becomes an alias of CenterOfStructure, so the stationing rows and the builders agree on a node's centre. The test should take a made profile and check two things. The StationingData rows should list the path's element IDs in order. Nodes should sit at their CenterOfStructure stations and links at NaN.